Strip the doc comments from VideoPlayerComponent: its class summary and the notes on Open and CalculateRenderSize. They restate the code in an odd "hands ..." style, as in the other files being cleaned up alongside it, and risk falling out of step with the behaviour.

VideoPlayerComponent carries three XML summaries. The class one describes the platform's native player, which is null without an INativeVideoPlayerProvider, and when the source gets opened. The one on Open says it hands the source to the player once. The one on CalculateRenderSize says the size is the picture's size in the texture. Each repeats what the members plainly do. Since the same pass removes comments of this kind from IVideoPlayer and other types, I am removing these rather than rewriting them, to keep the codebase consistent. Any claim a summary makes that the code can drift away from is a maintenance liability.

This is a comments-only edit. Open still sets _openRequested and calls Player.Open(_sourceDescription), and CalculateRenderSize keeps its null-frame check. Nothing compiles differently, so no new test is needed. I should still check that the project does not treat missing XML docs on public members as build errors.